Layer indices are assigned through two separate sources. One is an older standalone LayerIndex enum. The other is the layer list in ConstantsClient, which the fog-of-war camera effect already uses. The fog mesh levels and the debug geometry container should take their layers from the same client constants. That keeps one source of truth and stops the two sets of numbers from drifting apart.

Right now the fog-of-war code assigns layers through the LayerIndex enum. Each generated "Level i" child object gets LayerIndex.FogOfWar. The temporary debug geometry container gets LayerIndex.IgnoreRaycast. Meanwhile the companion camera effect already masks layers via ConstantsClient.Layers, for example FogOfWarUncover.Mask(). The client constants have no FogOfWar entry yet, so I'm adding FogOfWar = 24 there next to DungeonWall = 23. I need to check that 24 matches the number LayerIndex.FogOfWar uses. If it doesn't, the meshes will move to a different layer, and any camera culling masks or project layer settings would need updating.

I'll switch both assignments to ConstantsClient.Layers and keep the int casts. I'm not adding a local alias, because a single namespace for layers is the point. IgnoreRaycast must already exist in ConstantsClient.Layers with the right value, so I still need to verify that. Other uses of LayerIndex probably remain elsewhere and need a sweep. A useful test checks that the generated level objects end up on layer 24 and the debug container on the ignore-raycast layer.